Each time the scripts page is shown again, its tree view gets another project root node added below the existing one, so the script tree appears duplicated. Showing the page should always present a single, freshly built tree, with no leftover nodes from earlier visits.

SetVisible(true) rebuilds the tree every time the page becomes visible. It creates a new root TreeNode for the project and adds it to pageControl.treeViewScripts.Nodes, but nothing clears the old contents first. The comment admits that a second showing leaves a second root under the first. Since the rebuild runs on every show, the fix that fits is to empty the node collection right before the new root is added. Building only on the first show would be the other option, but then the tree would miss changes to the project's scripts made between visits.

The clear goes after the root node is built and before it is added. It sits inside the layout suspension, so the flicker stays low. Any checked state the user set on the old nodes is lost, but the rebuild already sets rootNode.Checked to false, so the tree was never meant to keep that state. A sibling page has the same pattern where AddNodes fills treeViewScripts.Nodes straight from the datastore. It needs the same clear before AddNodes so it does not duplicate its first-level nodes. A test should show the page, hide it, and show it again, then check that the tree has exactly one root and no repeated children.